When the schema routine sets up the store, department, category and item master tables (POS_STORE_MST, POS_INV_DEPT_MST, POS_INV_CAT_MST, POS_INV_ITEM_MST), the second index on each is not described correctly. These are the unique indexes on store name, department description, category description and item name. The flags meant for that second index end up on the first one, so the key index can lose its primary status. Meanwhile the name or description index never gets an explicit unique, non-primary setting. Each table should be created or updated with its key index intact and its name or description index unique, so duplicate names are rejected.

Each table block fills parallel arrays before calling updateFile: Index_Name, Indx_field_Name, Prim_info and Uniq_info. Slot 0 describes the first index and slot 1 the second. In these four blocks, Index_Name[1] and Indx_field_Name[1] are set correctly for the second index. The two flag lines that follow, though, write Prim_info[0] = false and Uniq_info[0] = true. That overwrites the first index's primary flag, which was probably set to true a few lines earlier. It also leaves Prim_info[1] and Uniq_info[1] untouched. So updateFile likely gets a key index marked non-primary. The second index's flags are whatever the arrays already held, which may be defaults or leftovers from an earlier table block if the arrays are reused; that still needs a look. The cause is a copy-and-paste slip from the slot-0 lines just above.

The fix is to point those flag assignments at slot 1, matching the Index_Name[1] and Indx_field_Name[1] lines beside them. I could instead reallocate or clear the arrays for every table, but that would not fix the wrong slot being written. The blocks already follow a clear per-slot pattern, so correcting the index is the smallest change and keeps all four tables consistent. I should also check any other table setups in the file that use the same pattern for the same mistake. It is also worth confirming that No_of_Indexes is 2 for these tables, so updateFile actually reads slot 1.

A test should run the table setup for each of the four tables and check the index definitions passed to updateFile, or the resulting schema. Index 0 should stay primary. Index 1 (S_NAME, D_DESC, CAT_DESC, NAME) should be unique and not primary. Inserting two rows with the same name or description should then fail. Databases already built with the wrong flags may also need the update path to repair their indexes; that is worth confirming.